The static field that holds the "Infrastructure" research label in the Util class is spelled `infratrructure`. Users never see the typo, because the string value itself is correct. Developers do see it wherever they reference the field: the research array, the script summary rows, the label-file loader, and the editor form that matches grid rows to research categories. It makes the code harder to search and read, and it is easy to type the wrong way. The field should carry the correct spelling everywhere it is used, and the editor should behave exactly as it does now.

Today Util declares `public static string infratrructure = "Infrastructure";` next to the other research labels. It goes into the `research` array, is used as a row key when the current script's purchases are shown (paired with `currentScript.infra`), is overwritten by the loader when it reads a line containing `#INFRASTRUCTURE=`, and is copied back into `research[15]`. The editor form compares grid cell values against `Util.infratrructure` in at least two places: once to fill `txtData1` from `currentScript.infra`, and once to set up the "Research infrastructure" heading. The behaviour is correct. Only the identifier is misspelled.

This is a pure rename to `infrastructure`. I am not adding an alias or an obsolete forwarding property. It is a public static field, so every reference has to change together or the build breaks. The compiler will catch any reference I miss, which makes that the real safety net. I still need to search the rest of the project, beyond Util and the editor form, for further uses. The other neighbouring fields (`intelligence`, `production_technology`, and so on) are spelled correctly and stay as they are. The `#INFRASTRUCTURE=` key and the `Substring(17, ...)` parsing stay exactly as they are, so existing label files load the same way. The display text "Infrastructure" also stays the same, so saved scripts and row lookups keep matching.

There is not much to test. The project should compile with no remaining references to the old name. Opening a script should still show an Infrastructure row with the infra chit count. Selecting that row should still fill the data box and show the infrastructure heading. A label file that overrides `#INFRASTRUCTURE=` should still change both the field and `research[15]`.